In `CustomAdsSystem.DownloadImage`, the local variables have misleading names. `_url` actually holds the `WWW` request, not a URL, and `_text` holds a `Texture2D`, which reads like a string. Anyone maintaining the download coroutine has to decode these names. They should say what each one holds, and behaviour must stay exactly the same.

Right now `DownloadImage` builds a `WWW` request from `NonAscii(HostingURL + IconPath)` and calls it `_url`. It also creates a 512×512 ETC2_RGBA8 texture and calls it `_text`. It then yields on the request, loads the image into the texture, and checks for a null texture or a non-empty error. On success it builds a sprite centered with pixels-per-unit 100. The names don't match the types. `_url.error` reads as if a URL could carry an error, and `_text.width` looks like it belongs to a string. That makes the coroutine harder to follow than it should be.

I'm renaming `_url` to `_www` and `_text` to `_texture` everywhere inside the method. This is a purely local rename: the `using` declaration, the yield, the try/catch and the callback calls keep the same structure. I'm not migrating to `UnityWebRequest` or reworking the error check here, because that would change behaviour and belongs in its own change. No other code can see these locals, so nothing else has to change. A check only needs to confirm the method still compiles and still returns the same sprite or failure callback as before.